In the method that builds the bandpass curve bindings for a channel, the per-channel SVID lookup tables are named numArray through numArray7. When reading or reviewing that code you cannot tell which table holds the highpass enable, frequency or type SVIDs, which holds the lowpass ones, or which holds the bandpass gain addresses, without counting positions. That makes it easy to wire the wrong state variable to a curve parameter. The tables should have names that say what they hold, with no change to which SVIDs any channel ends up bound to.

The method first picks a curve colour for the channel. It then builds seven ushort arrays of three entries each, one entry per channel. The first six come from the bpHPEnableSVIDC1..C3, bpHPFreqSVIDC1..C3, bpHPTypeSVIDC1..C3, bpLPEnableSVIDC1..C3, bpLPFreqSVIDC1..C3 and bpLPTypeSVIDC1..C3 values. The seventh holds the literals 4085, 4185 and 4285. Further down, inside the branch for channels the graph actually draws, each array is indexed with channel − 1. The results go into singular locals such as bpHPEnableSVID and bpBandpassGainSVID, and those build the StateVariableItem objects for _HighpassEnabledSVI, _HighpassFrequencySVI, _HighpassSlopeTypeSVI and the other parameters.

The logic is fine. The trouble is that the arrays are called numArray, numArray2 … numArray7. The only way to check a binding is to scroll back up and count which declaration is which. The mapping from array to meaning is purely positional, so a swapped index or a swapped declaration would look just as plausible as the right one. A reader has to trust the order rather than see it.

I plan to rename each array after the singular local it feeds, with a trailing S to mark it as the per-channel table: bpHPEnableSVIDS, bpHPFreqSVIDS, bpHPTypeSVIDS, bpLPEnableSVIDS, bpLPFreqSVIDS and bpLPTypeSVIDS. The literal gain table becomes bpGainSVIDS. Each indexing line then pairs visibly, like bpHPFreqSVID = bpHPFreqSVIDS[channel - 1], so a mismatch stands out. I am choosing a pure rename over restructuring, for example replacing the seven parallel arrays with one per-channel record or a switch on channel. A restructure would also read better, but it changes the shape of the code and risks altering behaviour. I want this step to be purely cosmetic, and a structural cleanup can follow on its own if it still seems worthwhile.

The first six new names differ from the singular locals only by the final capital S. C# is case sensitive and the two are distinct identifiers, but I should confirm that no field or other member already uses any of the plural names. A local of that name would shadow it silently. The indexing itself stays the same: channel − 1, applied after whatever remap happens before it. The existing comments about channel 3 and about the 4085/4185/4285 gain addresses still describe the code accurately. Channels beyond the graph's ChannelCount still get no curve bindings and still have their selection set.

The arrays are locals, so nothing outside the method refers to them. I still need to search the whole method for any other use of the numArray names, so that none is left dangling and breaks the build. No other file needs to change.

A test should check that behaviour is unchanged. For each channel from 1 to 3, the StateVariableItems built for highpass enable, frequency and slope type, the lowpass counterparts, and the bandpass gain should carry the same SVIDs as before. For example, channel 2 should get bpHPFreqSVIDC2 for the highpass frequency and 4185 for the gain. A channel outside ChannelCount should still receive no bindings.